Editing a saved spotting and tapping save does not reliably behave like an edit. The new description and picked bird have to stay on that one spotting, with no second copy appearing in the local store. The edit also has to reach the spotting service under the spotting's own id and with its original recording, so the server matches the phone. Two smaller things go with this. The bird picker should open with the spotting's current bird marked. Going back from a bird's detail page should return to the spotting screen, not somewhere else.

The spotting screen already has a test for the edit flow. It types a description, picks a bird and saves, and besides the edit button and the shown bird name the test only checks that the stored description and bird id change. That passes whether the save updates the existing spotting or writes a new one that happens to be found first. It also says nothing about the spotting service. The other screens are getting tests for the same kind of gap: saving a result, restarting and listing it, and keeping the spottings through a purchase. So I want this save pinned down as "same spotting, updated in place, sent once more".

I could look for the spotting by id after the save, but that cannot catch an extra row. I count the rows in SpottingRow and Spotting together before the run and compare the count afterwards. That keeps the test independent of which table the handler actually writes to. For the sync, the upload runs in the background, so I wait with SpinWait.SpinUntil for up to 5000 ms on WebServiceStandIn.Received. I take the last POST whose URL ends in /api/v11/spotting and whose body's spottingId equals the saved spotting's id. Then I check that recordingFile, description and birdId are the original recording, "Ein Reiher" and "5". Checking recordingFile matters: if the save rebuilt the spotting from scratch, it would probably lose or replace the recording reference. Matching on spottingId rather than taking any POST keeps the check clear of uploads started by other tests.

While I am in this flow, I also check that the picker marks the current bird, "[1] Blaumeise *", when it opens. The first test already opens the bird detail from the result table. I extend it to tap btnSingleBirdBackAction: and expect "== MySpottingViewController" in the next screen dump, so the back navigation lands on the spotting and not on some earlier screen.

The production side still needs a look. The edit save has to update the existing stored spotting and post it with its own id and recording. The picker has to preselect the current bird. The single-bird back action has to pop to whoever pushed it. The test needs JObject, LINQ and threading imports plus the StandIn namespace.